Entering a very long run of digits in the numeric fields of the examination-item settings form, and its sibling settings form, passes validation and then fails on conversion to an integer. Over-long numbers should be rejected at validation with the usual message, not crash.

In setJcxm, r is built as ^\d*$ with ECMAScript, so only ASCII digits pass. The star puts no bound on length, though. A field holding eleven or more digits matches and then probably overflows in Convert.ToInt32 further down. Int32 tops out just above two billion, so any nine-digit string fits. Ten digits may or may not fit. Bounding the pattern to \d{0,9} is the simplest cure, and it keeps the regex-then-convert shape the code already uses. Swapping in int.TryParse would accept every valid ten-digit value, but it would change how the validation is structured. I accept losing those ten-digit values.

The quantifier still allows zero digits, so an empty string still matches. Any empty-field checks still have to run before the pattern test. The sibling settings form has the same pattern and comment and needs the same bound. Tests should pin down that nine digits pass, ten digits are rejected by validation rather than throwing, and empty input still gets its own message.